When a list-valued workflow instance parameter is stored, any empty entries at the start of the list are dropped: ["","x"] is saved as "x" rather than ";x". Reading it back then shifts every later position. Empty entries must be kept so positions survive a round trip.

The setter builds the value with a StringBuilder and adds WorkflowInstanceParameterVO.DELIMITER only when the builder already has text. That checks the accumulated length, not whether this is the first item. So one or more leading empty items add no separator and are lost: ["","","x"] becomes "x". Empty items in the middle or at the end are kept, because by then the builder is non-empty. I will replace the loop with String.Join on the delimiter, which puts a separator between every pair of items. That is simpler than adding a first-item flag and makes the intent clear. I need to confirm the type of DELIMITER matches a String.Join overload.

Another task-value setter has the same loop with DELIMITER_TASK_VALUE and needs the same fix. Some cases stay unchanged: an empty list still gives "", and [""] also gives "". That ambiguity can't be avoided with this format. A test should pin ["a","b"] to "a;b", ["","x"] to ";x", and an empty list to "". It should also check that the getter splits ";x" back into two items.